In the employee attendance report, a shift's own start and end times only count on days that the shift lists explicitly as working dates. On ordinary weekdays that are working only because of the weekday rule, the report falls back to 8:00–17:00. So a teacher on a 07:30–16:30 shift who arrives at 07:45 is not marked late. Any working day of a shift should be judged against that shift's hours.

Right now the loop over `ws.workShiftList` finds the shift's `DateList` entries for the day. It parses `start_time` and `end_time` into `amStartHour`, `amStartMin`, `pmEndHour` and `pmEndMin` in only one place: the branch that sets `shiftStatus = 1` from a matching date entry. When `dateList.Count == 0`, the day is settled by the weekday rule. In that case the hour variables keep their 8:00 and 17:00 defaults. The comment above the defaults even says they apply to weekday-rule days. A shift saved with only exception days, or with none, therefore never affects late or early judgement on its normal weekdays.

I'll move the parsing to the top of each shift iteration, before the `dateList.Count == 0` split. Then both routes to a working day carry the shift's hours. The defaults remain only for employees without a shift. I'm not duplicating the parse into the weekday branch, because one place keeps the two paths from drifting apart. Both comments need rewording to match. Parsing now runs for every shift the loop reaches, not only the matching one. So a badly formatted `start_time` or `end_time` throws and ends the whole report more often than before. The "H:mm" requirement stays the same, and the comment should say so plainly. Days that end up non-working probably ignore these hours, but I should check that.

The test should create an employee on a 07:30–16:30 shift with no dated days. Over Monday to Wednesday they swipe 07:20 on Monday, 07:45 on Tuesday, and nothing on Wednesday. The report should show three working days, one full attendance, one late arrival, no early leave and one absence. The Tuesday 07:45 case matters because it is late against the shift but on time against 8:00.